The soft remote is built too early in the device model. It takes the names of the handset buttons, but those buttons do not exist yet when it is created, so it probably ends up with missing or default labels for them. The soft remote should show the same names as the handset buttons it controls, both in a new file and after a file is opened. The documentation of the build order should also say why the soft remote needs its place.

Today the model builder creates DataTerminal, the SoftRemoteControl under ext_can, straight after tx_stream and before car_can, modbus, ExtendedLbc and the arrays that follow, up to the AudioTriggers and ExternalAudio loops. Every item's constructor registers itself and rebuilds the input list. The soft remote names the handset buttons, and the handset buttons are created later than it. When its constructor runs, the names it wants are not there yet. The summary comment already requires the lists, images and arrays to exist before the first item. The soft remote also depends on items that must come before it, and nothing records that.

I want the smallest fix that matches how the builder already works, which is to order the constructors. So I move the SoftRemoteControl construction to the end, after the ExternalAudio loop and just before setup_tree and clear_all, which keep their place. I also extend the summary to say that the soft remote comes after the handset buttons. Another option is to have the soft remote look the names up lazily, whenever it draws or saves. That would spread a new pattern through one class while the rest of the model uses construction order. I still need to check that none of the constructors between the old and new positions read DataTerminal, since it is now null for them. I also need to check whether moving the item changes where its node appears under ext_can, or whether setup_tree fixes the order anyway.

A test should create a new file and check that the soft remote's button names match the handset buttons. It should then save, reopen and check the same thing again.